Size interpolation in the chart themes (pie and bar) goes wrong once three or more size thresholds are set. A sum between two thresholds is scaled toward the largest threshold instead of the next higher one, so symbols come out the wrong size. For example, with a third threshold at 100, a sum of 70 should be sized between its neighbouring thresholds. Point size and symbol dimensions should follow the nearest bracket.

In each GetStyle path, the lower bound comes from _styleMap.LastOrDefault(i => i.Key <= sum), and the upper bound comes from _styleMap.LastOrDefault(i => i.Key > sum). Assuming _styleMap is kept in ascending key order, which the lower-bound lookup already relies on, the last key above sum is the topmost threshold and not the next one. With two thresholds this makes no difference, because there is only one key above any sum. That is probably why existing tests never caught it. With three thresholds, the PointSize difference and the ratio are computed against the wrong span. I switch the upper lookup to FirstOrDefault with the same predicate, which picks the smallest key greater than sum. I leave everything else alone, including the null check on styleNext.Value when sum is above the top key.

The same pattern appears in three overloads in this theme: the feature path, the double[] path and the plain sum path. It also appears in the sibling theme file, so all six lookups change together. The tests should add a third threshold at 100 for pie (16) and bar (26). They should assert a sum of 70 gives PointSize 13 and 23. Symbol width and height should match that size converted from points to pixels plus 2, through both the feature and array overloads.